The jitter tolerance test misbehaves when it is driven remotely. Sending :SENS:MEAS:JITT:STAR right after start-up is refused, so the first remote run never begins. Measured amplitudes in the Cylatro table show a different number of decimals from the mask. An unchecked row keeps its old judgement from an earlier run instead of being reset to "----". The remote start should work on the first try and still be refused while a run is in progress. Results should use the mask's decimals, and stale results on unchecked rows should be cleared.

The jitter tolerance state in Meas starts as J_None, and reset puts it back to J_None. The remote start seems to accept a new run only when the state is idle, so the first :SENS:MEAS:JITT:STAR after launch is rejected. The report test works around this by setting the state to IDLE by hand and restoring J_None afterwards. I will make J_Idle the initial value and the reset value, so no run in progress means idle. I prefer this to widening the start command's check to also accept J_None, because then the state itself says that nothing is running. Once that holds, the report test no longer needs to set the state itself.

In the point list, only DOUBLE columns take the Mask column's decimal count when formatting. The measured and estimated results are text columns, so they fall back to their own decimals, even though RoundTo already rounds them to the mask's. I will apply the mask decimals to every column except the ULONG frequency. The clear-result path rebuilds a row with _SetClearResult and then calls AddListItem, which appends a new row instead of replacing the existing one. I will switch that call to UpdateItems so the row's own result is reset.

The tests should start the run through SCPI rather than Meas.Start. They should expect "0,\"No error\"" on the first start and a -221 error for a second start while the state is MEASURING. MeasUI should match three decimals, which the test takes to be the mask's. An unchecked row that was set to PASS beforehand should read "----" after the run.